The road subgrade setting is a depth below the design surface today, so the stored value and the staked elevation disagree with an up-positive sign. The subgrade should become an offset with up positive, so a subgrade below the surface is entered as negative. Surface grades from the design section, and from a line, must then follow that sign.

GetSurfaceGradeFromXSection interpolates the section's elevation between the two nodes that bracket the offset, then subtracts subgrade. That treats subgrade as a positive depth. The setting is being redefined as a signed offset, up positive and negative below the surface. So subtracting would move a below-surface subgrade upward. The fix is to add subgrade instead. I keep the interpolation, the bracket test on node x values, and the NL_MISSING_DOUBLE fallback as they are, and update the summary. I am not negating at the call sites, because that would leave one sign convention in the setting and a different one in the method. The line implementation gets the same change: it now returns z plus subgrade. The doc comments on the interface, on CreateGradeOffsetXSection and on RoadStakeSection get the new sense too.

CreateGradeOffsetXSection's behaviour probably needs a look as well, so its sign matches the new doc. Any stored subgrade values or input prompts that assume a positive depth also need checking. A test should check three things. A subgrade of −0.3 gives the interpolated elevation minus 0.3. A subgrade of zero gives the surface itself. A location outside the nodes still returns the missing value.